The leave summary grid picks "Days" or "Hrs" headers and passes the same choice to its background refresh. It still reads that choice from the old system-flags enum, while the related forms now read the company's flags. The grid should follow the company's setting for showing leave summaries in days, so its headers and refreshed data agree with the rest of the application.

The grid currently computes fShowDays as (m_oGlobal.Flags & Global.SystemFlags.UseDaysInsteadOfHours) > 0 in two places. The first is where it builds the " Days" or " Hrs" header suffix. The second is in the requery path, where the value goes into the AsyncRequery constructor. Related code is moving from older flag enums to CompanyFlagEnum. The leave-balance form and the holiday-hours properties, for example, now test CompanyFlagEnum.DontRoundThirdsOfHoursToTensOfMinutes. So this grid should test CompanyFlagEnum.ShowLeaveSummariesInDays the same way.

I keep the "> 0" test as it is and only swap the operand. That way any nonzero result still counts as set, as the existing comment says. Both sites must change together. If only one changes, the headers could say "Days" while the refreshed rows are in hours. I should check that m_oGlobal.Flags is typed so the & against CompanyFlagEnum compiles. A test should toggle the company flag and check both the header suffix and the fShowDays value passed to AsyncRequery.